After a target's BSP is copied into the project as a stand-alone package, there is no way to go back to the shared, installed BSP it came from. Users who want to return to the shared BSP have to retarget the device by hand. A command is wanted that switches the target back to the newest installed version of the originating BSP. It should first ask the user to confirm, and it should leave the copied files in the project untouched.

The editor already edits target profiles through EditProfileIfConfirmed. That helper hands a callback the profile and MCU, and the callback returns whether anything changed. The neighbouring operations are wrapped in try/catch that reports through Dialogs2.ReportException. The stand-alone BSP records where it came from in OriginatingBSP on the loaded BSP, which I get from target.State cast to FrameworkKinds.BspData. To revert, I look up the shared BSP with AppHost.FrameworkCatalog.FindBsp, passing the toolchain, that ID and a null version. I expect the null version to give the newest installed one, but I still need to check FindBsp to confirm. Then I set BspID and BspVersion from the found package and clear RelativeBSPPath, the same way a retarget points the profile at a shared BSP. I am deliberately not deleting the local copy, since the user may have edited it.

Edge cases each throw a clear message. The BSP may not be loaded, the BSP may have no originating ID, or the shared BSP may not be installed. If the user answers no to the Dialogs2.AskYesNo prompt, which names the description and version, the callback returns false and nothing changes. Like the other custom-edition features, the command is gated on EditionChecker. Wiring up the menu command that calls it still needs a look. A test should check that the profile ends up with the shared ID and version and a null relative path, and that declining the prompt leaves the profile unchanged.